When ExportItem is given several page items, it groups them to export them as one piece, and that group is left in the user's document afterwards. Exporting should not change the document's structure. The items should end up ungrouped again, exactly as they were before the export.

Today ExportItem handles a PageItems collection with more than one item by calling document.Groups.Add(item) and exporting the group. Afterwards it only releases the COM reference with Marshal.FinalReleaseComObject when unGroup is set. The group itself stays in the document. unGroup also gets set when no group is made, for example when a single item is taken as is, so it can't tell me whether a group exists. I'll add a separate grouped flag that is set only right after Groups.Add. After the exports I'll call Ungroup on it when that flag is set, and only then release the reference.

The release also needs a guard. For an empty collection toExport is probably the document itself, and the caller's document must never be freed here. So I'll skip the release when toExport is the document, compared as object references. The server-side ExportItem and the page-margin code that groups page items need the same handling. A test should export a multi-item selection, check that the item count and nesting are unchanged, and check that the document is still usable after an empty-collection export.